The authoring control no longer builds, because it uses the workflow event `Execute` and the step-change value `CollectionChanged`, and both have been dropped from their enums. The control needs to work the same way against the trimmed enums: function steps still offer "when the function is executed", and the find panel still refreshes when steps are added.

The workflow event enum has been cut down: `Execute` is gone, along with many other unused events. `CollectionChanged` is also gone from the authoring change-type enum. This control still refers to both. It puts `WorkflowEventType.Execute` into `cmbWorkflowEvent` when the step's InputType is `ResultType.Function`. It also has a branch on `LibraryStepChange.CollectionChanged` that does work on the find panel when `pnlFind.Visible`. I want to keep each behaviour and only remap it. For function steps, the "when the function is executed" entry will map to `AfterStepValueChange`. I am assuming this is the event that now fires for function execution, and that needs checking against the workflow runtime. The collection branch will switch to `StepAdded`, since adding a step is probably the change the find panel cares about.

Before switching the branch, I need to check that `StepAdded` is really raised wherever `CollectionChanged` used to be raised. Removals may also need handling. Saved workflows that store the old numeric value 8 for `Execute` no longer map to any enum member, so loading that data needs a look. A test should check two things: a function step lists the "executed" entry carrying `AfterStepValueChange`, and a `StepAdded` notification refreshes the find results while the panel is visible.